When a remission or delivery note is approved, the approval code calls the e-mail helper through a misspelled method name ("eviarcorreoRemisionElecronica"). Both approval paths should call the correctly spelled remission e-mail method. Then the code matches the helper's real name, builds cleanly and still sends the approval e-mail for both document types.

In the approval branch, the code writes an UPDATE for REMISIONDE, or for VENTASENTREGADE when the type is NOTAENTREGA. It marks the row APROBADO, stores the operation id, clears ENCOLADO and MENSAJESET, saves the signed XML and sets numerolote. It then returns a newline followed by the result of `enviocorreo.eviarcorreoRemisionElecronica(cdc)`. Delivery notes use the same e-mail method on purpose, as the existing comment says. The misspelled name is the problem. The e-mail helper is probably meant to expose `enviarcorreoRemisionElectronica`, so these calls are either broken or depend on a typo I don't want to keep.

I'll correct the name at both call sites and leave the SQL, the NOTAENTREGA reuse and the return format as they are. Adding an alias with the wrong spelling would only keep the typo alive. I still need to check that the e-mail class really defines the correctly spelled method with the same signature, and search for any other callers of the old name. A test should approve one REMISION and one NOTAENTREGA. It should confirm that each returns a newline followed by the mail result and that the database update still happens before the send.